The group screens (group selection, group maintenance, group report, negative-stock blocking) open their forms modally and never release them. In WinForms, a form closed after ShowDialog is only hidden, not disposed, so every opening leaves a form, its controls and its window handles alive until garbage collection. Users who open these screens many times in one session slowly leak resources. Each modal form should be released once the user closes it, and the selected group or groups should still reach the caller unchanged.

In NegGrupo, each selection helper creates tempFormulario, calls ShowDialog and, on DialogResult.OK, copies GrupoSelecionado, a Find over it by p_intTipo, or GruposSelecionados into objRetorno before returning. The maintenance, report and frmBloqueiaEstoqueNegativo helpers just build the form and call ShowDialog. None of them call Dispose. A form shown with ShowDialog is not disposed when it closes, so its handles and controls stay alive until finalization. That is the leak.

My fix is to call Dispose on each form as soon as ShowDialog returns. In the selection helpers I place it after the result is copied into objRetorno, so no property is read from a disposed form. I put it outside the OK branch so a cancelled dialog is released too. The return value is taken before disposal. For the returned objects to stay usable, the selected groups should be plain objects held by the form, not anything the form tears down. That is probably true, but I'll confirm it in the form classes. The same one-line pattern is going into the other modal call sites across the projects. Some of them read a form property after Dispose, for example a selected row or a selected movement type. I need to check those so the value is read before disposal, or is at least not cleared by it.

A test should open each selection helper, confirm OK, and check two things: the returned group or list matches what was picked, and the form reports IsDisposed. Cancel should return Nothing and also leave the form disposed. Opening the screens repeatedly should not make the process handle count keep growing.